The HTTP helper in ProjectManager.PDriver keeps single-use temporaries, such as the posted reply string and the response stream, as named locals. This adds noise to a small wrapper. The locals should be folded into direct expressions, matching the tidy-up happening across the project, with no change in behaviour.

PostServerData stores the result of PostData in srSend and then splits it on '#'. The comment explains why: an error reply splits into two parts, and a reply with no '#' comes back as one element. In the request method, the response stream is held in myStream only so it can be passed to a new StreamReader, after which `using (myHttpWebResponse)` returns ReadToEnd. Neither local is used again. I am inlining both, the same way the other files will inline their one-shot values, such as the manage.php post and the serializer. I am keeping the comment next to the split because it still describes the contract.

Semantics do not change. PostData is still called once, and Split still runs on its result. If PostData could return null, that would throw both before and after, so I am not adding a guard here. The stream is still opened before the using block. The existing catch of System.Exception around the request stays exactly as it is. No callers need to change. A test should confirm that a reply containing '#' still yields two elements and a reply without it yields one.